Cutscenes need to put wolf characters on stage, but the wolf spawner can only spawn the grown, controllable wolf. Cutscene characters below adult level should appear as cubs, named after their character and showing their personality. Otherwise story scenes look wrong.

Today the spawner instantiates wolfPrefab, names it from character.Data.Name and returns its transform. That path is built around a live character, not a cutscene actor described by an ICharModelDataKey. The cutscene controller only has such a key, so it needs a spawner method that takes the key, a parent, a position and a rotation. It should pick a cub prefab when modelKey.Level() is below an adult threshold, which I set at 6. I won't reuse the existing path for this. I also won't add a scale tweak, because a separate wolfCubPrefab field lets the scene supply its own cub model.

The method looks up the name through CharacterDataContainer.GetCharacterData(modelKey.CharID()) and calls UpdatePersonality with the key's personality. It returns the WolfBody so the caller can bind components to it. Level 6 exactly gives the adult. Scenes also have to assign wolfCubPrefab, or the cub branch instantiates null. A test should check the level boundary, the name and the personality.